The hero experience tests do not check two things. The first is that clicking a hero who is already at max level spends no potion and sends no second UseHeroExp. The second is that one potion from a stack can raise a hero to the lord's level cap and show "Maxレベル". Without these checks, double-spending or a missing cap display could go unnoticed.

In the first test, a hero reaches the cap. It then asserts that the level label reads "1", that Lab_manji shows "Maxレベル", and that the HeroExpControl.cs_13 message is said. After that it moves on to the page of heroes recruited from pieces. It never clicks the capped hero again, so nothing stops the client from spending another potion or sending a second UseHeroExp request. I want to click "4200001" once more at that point. Then I assert that Sent("UseHeroExp") holds exactly one request and that the count of "5500061" is still before - 1, meaning only the first click took a potion.

The later test waits for "5500063" to reach zero. It also checks that a UseHeroExp request went out with b_index 21 and general_id 4200001. It does not check the result the player sees. I want to find the shown "4200001" object through GameHost.FindShown, take its single HeroExpControl, and assert that Lab_manji reads "Maxレベル". That proves the one potion filled the hero to the lord's level. These are test-only additions, so no other code has to change.